The header comment that maps grid cells to interactables in the NE quadrant lists the teleporter at the wrong cell. Anyone who follows it to drive the player there with axis input lands in the wrong place. The comment should give the teleporter's real cell so navigation notes can be trusted.

The comment explains movement: holding axis:Horizontal and axis:Vertical at ±1 gives about 10 m/s per axis, so 1.6 s per cell. Going diagonally NE for 1.6k s ends in cell (16k,16k), and 1.6 s straight on from a diagonal cell ends in its neighbour. The NE neighbour list pairs each object with cells next to the diagonal: (16,32), (48,32), (32,48), (48,64). The teleporter is listed at (64,48), but it actually sits at (48,16), one cell on the +x side of (32,16) along the bottom row. The (0,0,64) end point stays as written.

This is only a comment fix, and I change just the teleporter coordinate. Tests and scripts that read this table to route the player, if there are any, probably need a check to see whether they assume (64,48). A navigation test should confirm that reaching (48,16) triggers the teleport to (0,0,64).